When a chart's legend is switched on and the scope configuration is saved and loaded again, the legend comes back switched off. The legend setting should survive copying and a save/load round trip like the chart's other style settings, so users don't have to re-enable it each time.

The ScopeChartStyleSerializable constructor that takes an IScopeChartStyle copies BackgroundColorValue, BorderColorValue, IsSmooth and the rest, but never touches Legend. Its doc comment even states that a style built from an interface always has Legend false. IScopeChartStyle has no Legend member, so the constructor has nothing to read it from. Any path that copies a chart style through this constructor, probably including the save or load path, quietly resets the legend.

I could add Legend to IScopeChartStyle, but that forces every implementer to change. A smaller fix is to check whether the source is itself a ScopeChartStyleSerializable and take its Legend in that case. Sources of any other type still give Legend false, and I will reword the doc comment to say so. A test should turn on chart.Style.Legend before writing a file and assert that it is still true after reading it back. The axis style's ScaleFactor probably deserves the same round-trip check, and its copy path needs a look too.